Several test classes repeat the same setup for a hosting player: a game named Anna creates Room1 and then waits for the server to come up. Each copy can drift from the others. The setup should live in one place shared by all the test classes, so a host starts the same way everywhere.

LevelTests has a private static Host(name = "Anna") helper. It types the player name and "RoomName Room1", clicks Create and waits for "Created server". MenuTests writes the same Do and WaitFor lines out twice inside its using blocks. No caller ever passes a name other than Anna, so the parameter is unused. I'm moving the helper onto Game as a public static Host() with the name fixed to Anna. Game already owns Do and WaitFor, and each test class can reach it there. A shared base class or a separate fixture would also work, but both are heavier than one factory method on the type that gets built.

LevelTests should then call Game.Host() from Solo and from the two-player test, and drop its own copy. MenuTests should do the same in both of its host blocks. Each test still calls LobbyServer.Reset() first, and the room state it sets up stays the same. Other test files may have copies of this setup too, and they still need checking. Existing tests should keep passing unchanged, which shows the host sequence behaves as before.